The helper that finds the first cell not starting with "0" in the Tiled bounds code is named `cha`, and its results are held in `dif` and `dif2`. None of these names say what they do. Rename them so the bounding-rectangle calculation reads clearly, with no change in behavior.

The rectangle calculation calls a private static helper, `cha`, on the cell data. It calls it once on the data as given, to get the start x and y. It then reverses the array and calls it again, to get how far the content ends from the far corner. Width and height become the full size minus that second offset minus the start. The doc comment already explains the helper: it gives the x/y of the first cell not starting with "0". It returns (0, 0) both when the first cell is non-zero and when every cell starts with "0", and it throws on an empty cell. The name `cha` and the variables `dif`/`dif2` hide all of that, so a reader has to open the helper to follow the arithmetic.

I'm renaming the helper to `firstNonZeroOffset` and the locals to `startOffset` and `endOffset`, because those names match their roles in the rectangle math. This is purely a rename. The body, the argument order and the `Array.Reverse` call stay as they are. The all-zero ambiguity in the helper is left untouched, since fixing it would change results.

The method is private, so no other call sites outside this class should exist. I should still search the class for any other use of `cha`. Existing tests of the rectangle output should pass unchanged.